When the help web server's preferred port (the "WebServerPort" help preference) is already in use, the server ends up listening on a different port. The help browser still opens the URL on the preferred port, so the help pages fail to load. The server may also be shut down and restarted every time help is shown. Help should open on whichever port the server actually serves. The server should restart only when the user changes the port preference.

Today the server is started with the preferred `listenPort`. Later, the help-URL code reads the preference, compares it with `yyWebServer.Params.Port`, and builds the URL from the preference value. If the preferred port is taken, the actual serving port differs from the preference. Two things then break. The URL points at the wrong port. The comparison also reads as "preference changed" on every call, so `DoShutdown` runs and the server restarts each time help opens. The start code probably already has a `port` variable holding the first free port from the preferred one; I still need to confirm how that value is derived.

My plan is to start the server on that free `port` and record, in a new static, the preference value it was started for. The restart check then compares the current preference against that recorded value instead of the real port, so it fires only when the user actually edits the setting. For the URL, I use `yyWebServer.Params.Port` when a server is running. When none is running, I use `yyWebServer.FindOpenPort(webServerPort)`, because ShowBrowserWindow starts the server afterwards. That only works if the start path picks its port by the same search, which I need to check.

One edge case is a port that gets taken between computing the URL and starting the server. A test should hold the preferred port busy, then check that the opened URL uses the real port, that a second help request does not restart the server, and that changing the preference does restart it.